When a consulting activity update or delete is refused, for example because the user is signed out, the browser client only logs the error and returns normally. The screen then acts as if the change went through, even though nothing was saved or removed. Failed updates and deletes should reach the caller so it can report them. Reads and creates should keep their current quiet fallbacks.

Today every method on ConsultingActivityBrowserClient wraps its HTTP call in a catch that logs through _logger.LogError and carries on. For reads and creates that yields an empty list or 0, which callers can at least notice. UpdateAsync and DeleteAsync return a bare Task, though, so a swallowed exception looks exactly like success. The doc comments say outright that the caller gets no signal. The fix I want is to keep the LogError call in those two catch blocks and follow it with a bare `throw;`, so the original exception and its stack trace reach the caller. I don't want to change the return types to bool, because that would ripple into the interface and every caller. I'm leaving reads and creates alone, since their fallbacks already give callers something visible.

The class-level and per-method summaries need rewording to match the new behaviour. Pages that call UpdateAsync or DeleteAsync probably need a look, since they now have to catch the exception and show it instead of crashing. A test should build a client over a TokenStore with no token and assert that both UpdateAsync and DeleteAsync throw HttpRequestException. This relies on the call probably going through EnsureSuccessStatusCode, which still needs confirming.